The neighbour-detection code in the platform item class is hard to read. Each of its three passes (one against the water layer mask, two against the platform layer mask) sets up four ray hits it never uses, names the two ray origins `x` and `y` even though both are full 2D points, and carries other small noise. I want the three passes cleaned up so that the origin names say which rays use them, without changing which tiles count as neighbours or which sprites are picked. Future edits to this logic should be less error-prone.

Each of the three passes builds the collider's bounds rectangle, takes its left and right edge midpoints and the tolerance-adjusted bottom and top points, and then casts four rays of length 1.5 through `MMDebug.RayCast` against a layer mask. The first pass uses `PVPDungeonBuilder.instance.m_WaterDetect.m_LayerMask`, and the other two use `m_PlatformDetect.m_LayerMask`. Before casting, every pass declares `_leftHit`, `_rightHit`, `_bottomHit` and `_topHit` as `new RaycastHit2D()`, and then overwrites all four with the cast results a few lines later. Those first values are never read, so they are dead stores that only make the reader wonder whether the defaults matter.

The origin names make this worse. `x` is the midpoint of `left` and `right`, and it is the origin of the up and down rays. `y` is the midpoint of `leftBottom` and `top`, and it is the origin of the horizontal rays. Both are full points, and the existing comment says both end up at the collider centre. A reader easily takes `x` and `y` for scalar coordinates, or thinks they have been swapped. I'll call them `verticalRayOrigin` and `sideRayOrigin`, because what sets them apart is which rays use them, not which axis they lie on. I keep the two separate values and don't merge them into one centre point. The comment explains that they coincide only because the tolerance is added at the bottom and taken off at the top. If that tolerance handling ever changes, the two would drift apart, so one shared point would hide that dependency.

With the dead stores gone, each hit can be declared where it is assigned, which puts the type, the direction and the mask on one line. I'll also drop the `1f *` in front of `Vector2.right` and `-1f * Vector2.right`. Multiplying by one does nothing, and plain `Vector2.right` and `-Vector2.right` read the same way as the existing `Vector2.up` and `-Vector2.up` in the vertical casts. Directions, length 1.5, masks and debug colours all stay exactly as they are. The comment that explains `_leftHit` looking toward +x, and so pairing with the left-end sprites, still holds, because the variable names and directions don't change. In the colour reset at the end of the water pass I'll remove the redundant outer parentheses around the `new Color(...)` expression. The arguments are not touched, including the fourth argument, 255. That value is worth a separate look, because `Color` components are normally in the 0 to 1 range, but changing it would change behaviour and is not part of this tidy-up.

Since the hits are now declared only by their cast, nothing can read them before assignment, so the defaults don't matter. The checks that follow, such as `_leftHit.distance > 0 || ...`, read the same variables under the same names, so the rest of each method needs no edits. The three passes are near copies. I'll apply the same renames to all three so they stay in step and a later move to a shared helper stays simple. I won't extract that helper now, because the passes differ in mask, tolerance and sprite sets, and doing so would widen the change beyond a readability fix.

No other file refers to these locals, since they are method-scoped. The one thing to confirm when compiling is that no later line in any of the three methods still uses the old `x` or `y`.

A test should pin down behaviour that must not change. For a tile with neighbours in each combination of left, right, top and bottom, on both the water and platform masks, the chosen sprite, face, particles and colour should be the same before and after. Also, a tile with no neighbours should keep its current sprite, face, particles and colour.